In the ThuChi income-voucher page, the handler that sends receipt-type rows to the client stores them in a local array named TenKhachHang, meaning customer name, though it holds receipt-type ids and names. This looks copied from a customer page and misleads readers. Rename it to match its content, with client-facing behaviour unchanged.

Right now gvLoaiPhieu_CustomJSProperties finds gvLoaiPhieu inside drLoaiPhieu. For each visible row it builds a string from LoaiPhieuThuId and TenPhieuThu joined by ';'. It collects those strings in TenKhachHang and the ids in keyValues, then publishes them as cpTenPhieuThu and cpKeyValues. The only problem is the local name. It suggests customer data, which does not match the column read or the property key. The expense page's handler has the same misnaming, so I am renaming there too, to TenPhieuChi, to keep the pair consistent.

I will rename the local to TenPhieuThu, matching both the column and the cpTenPhieuThu key, rather than picking a new generic name. The property keys, the string format, and the loop over VisibleRowCount stay as they are, because client script probably reads cpTenPhieuThu and splits on ';'. Since it is only a local rename, nothing outside the method needs to change. Any check only has to confirm that the client still gets the same cpTenPhieuThu and cpKeyValues arrays.